In the battle manager's quest staging coroutines, the local variables are hard to read. The boss-appear effect is held in a local named `m_ptclBossAppear`, which looks like a class field even though it is a local captured by the load callbacks. Each callback's instantiated object is named `gameObject`, `gameObject2`, `gameObject3` or `gameObject4`. I want these locals renamed so they plainly describe what they hold and no longer look like members. This is a readability cleanup only, so boss-appear and magic-damage effect behaviour must not change.

Two places in this coroutine code load a prefab with `RsAssetManager.LoadAsync<GameObject>` and set it up inside an anonymous delegate. The first instantiates the magic-damage effect, parents it under `uiQuest`, positions it at (100, 200) and stores its `EffectBBMagicDamage` into the real field `m_ptclMagicB`. The second declares a local `ParticleActivation m_ptclBossAppear = null`. Depending on `IsNewAPI()`, the reward list and `m_nextStatus`, it then runs one of four near-identical callbacks. Each instantiates either `Effect_AreaBossAppear` or `Effect_QuestBossAppear`, names it, parents it to `RsGUIManager.uiCamera`, sets its local y to 70 and assigns the component back into that captured local. After a one-frame wait the local is played, and after the staged waits it is deactivated, destroyed and nulled.

The naming is the only problem. The `m_` prefix is this class's convention for fields, as `m_ptclMagicB`, `m_questExecutionData` and `m_nextStatus` show. So `m_ptclBossAppear` reads as though it outlives the coroutine, when it is really a closure-captured local. The callback locals carry meaningless numeric suffixes. The plain `gameObject` is probably also confusing: if `BattleManager` ultimately derives from a component type, that name shadows the inherited `gameObject` property inside the delegate.

I will rename the boss local to `bossAppearEffect` and every instantiated object inside a callback to `effect`. Each delegate body is its own scope, so reusing `effect` in all five delegates is legal and reads uniformly. The suffixes only existed because they were treated as one flat scope. I considered folding the four boss callbacks into a shared helper that takes the prefab path and object name, since they differ only in those two strings. That is a structural change with more room for mistakes in coroutine and closure ordering. It does not belong in a pure rename, so I am leaving it for separately if wanted.

The main hazard is completeness. If any reference to `m_ptclBossAppear` were missed, it would either fail to compile or, if a field of that name exists elsewhere in this partial class, silently bind to that field. Then the play or destroy would act on the wrong object. I need to check the whole class for such a field and make sure every use in this coroutine is renamed: the declaration, all four assignments, both null checks, `PlayOneShot`, `SetActivate`, `Destroy` and the final reset. The delegates must keep assigning the captured local rather than a new inner variable, so the coroutine still sees the loaded component after `yield return`.

Nothing else should change. The prefab paths, object names, parenting flags (true for `uiQuest`, false for the camera), the 70f height, the BGM cross-fade, the "appear" SE, and the 0.25 s, 0.25 s and 2 s waits all stay as they are. The explanatory comments about the one-frame wait and the 2.5 second total still apply. No other file references these locals.

A test, or a manual check since this is staging code, should confirm the behaviour is unchanged. The magic effect should appear under the quest UI and set `m_ptclMagicB`. The correct boss-appear effect should be chosen for area-boss versus quest-boss in both API paths, played once, then deactivated and destroyed after the waits. It should also confirm that a callback which never fires leaves the local null, so the null guards skip playing and destroying.